The patron's payments screen and its dashboard card still work out their own display text and layout in the UI. That covers month headers with counts and TL totals, the day column, the subtitle lines of each row and of removed rows, the Mikro source badges, the foreign-currency note, the company-filter suggestions and the table cells. Because all of it sits in the UI, none of it can be unit-tested, and it can drift between screens. I want these rules moved into the core payment rules, next to the existing form validation. They should be pure functions that the screens call and that tests can pin down.

PatronOdemeKurallari already holds the form logic: it trims the company name and description and builds a result from the form. Everything the screen shows about a month or a single item is still decided elsewhere. That includes how a month header reads, whether the day column shows a full date, how the secondary line is joined, and where the dashboard card goes. I want those decisions here as static, side-effect-free functions over OdemeAyi, PatronOdemeKalemi and PatronCikarilanOdeme, so one set of tests covers both the list and the table.

For the month header, OdemeAyBasligi takes the long month label from PatronBicim.AyUzunEtiketi, then the item count and PatronSayi.TlFormat of ToplamTl. It adds "+ N dövizli" only when DovizliAdet is above zero. Foreign-currency items stay out of TL totals, and DovizliNotu states this. It returns null when there are none, so the screen can simply skip the note. The day column parses Vade with the existing Iso format. In the GecmisAnahtari bucket it shows dd.MM.yyyy, because past items span many months. In every other bucket it shows just dd, because the header already names the month.

Secondary lines go through one private AltMetin helper. It drops null or whitespace parts, trims the rest and joins them with " · ". That way a missing bank or document number leaves no dangling separator. For removed rows, CikarmaZamani may be blank, so I only convert it through PatronTarih.IsoToTrTarih when it has content. The Mikro badge only applies to MikroCek and MikroKredi; a table item gets null. KaynakEtiketi is the longer label for detail views and falls back to "Bilinmiyor".

Company suggestions need Turkish-aware matching. I reuse TurkceArama.Normalize for both the filter key and the match. OneriSuz skips blank entries and returns entries that contain the normalized text. It leaves out an exact match, since suggesting what was already typed is noise, and caps the result at enCok. I clamp that cap with Math.Max(0, …) so a negative value returns nothing, though Take would return nothing for it anyway. A null search text normalizes to whatever Normalize gives for null. If that is empty, every non-empty entry matches, which suits an empty box, but I still need to check how Normalize handles null.

For the list, OdemeListeSatirlari flattens the months into a header row per month, then that month's items only when acikMi reports the month open. Each item carries its month key, so the day column can tell the past bucket apart. The table's total row reuses AyKur with a "toplam" key over every month's items, which keeps the total logic identical to the per-month rows. Table cells show "—" when PatronSayi.KurussuzSifirMi is true, and kuruş-free TL otherwise. The dashboard card placement goes into a small OdemeKartiYeri enum. It is hidden without access, in the top strip when there is data, and at the head of the list when there is none.

The screens then need to call these functions in place of their inline versions; I still have to look at which views those are. The tests should pin down the header with and without foreign-currency items, the past versus month day format, blank parts being skipped in the secondary lines, a removed row with an empty removal time, the badges per source, suggestions that match regardless of Turkish letters and case while dropping the exact match and honoring the cap, rows appearing only for open months, the dash for zero, and all three card positions.